The backoffice overview service no longer builds against the current core library. The stock, production-requirement and document lookups it uses have changed shape: the out-of-stock flag on low-stock entries, the production requirements call, and the paginated document query with its result type and parameter names. Until the service is updated, the backoffice cannot be built and its overview figures and lists are unavailable. The service should build again and show the same things as before: the out-of-stock count, today's production shortfall, and the eight most recent documents plus the eight most recent in-progress ones.

Right now the service counts rupture by taking the low-stock products where IsOutOfStock is true, keeping the distinct non-null product ids. It gets production requirements by passing expirationDateEnd: DateTime.Today. It lists documents through _documentService.GetPaginatedAsync with page, pageSize, orderCriteria and includeProperties, and reads the result as a PagedResult<Document>. Of those names, page, includeProperties, PagedResult, expirationDateEnd and IsOutOfStock no longer fit the core API. The new view models already call GetPaginatedAsync with pageNumber and an includes list, and get back a PaginatedResult<Document> from Bralebex.Core.Common.

I'll follow the current API and not add shims. Low-stock entries now carry a StatusCode, so rupture filters on Core.Enums.LowStockStatusCode.OutOfStock. The comment that out-of-stock is a subset of low stock, so the count never exceeds lowStock, still applies, because I filter the same list. For the document queries I rename page to pageNumber and includeProperties to includes, and switch the variable type to PaginatedResult<Document>, which needs the Bralebex.Core.Common using. Page 1, size 8, ordering by CreatedAt descending, the include names, the InProgress filter and returning page.Items all stay as they are.

The production requirements call needs the most care. The new signature asks for finishedProductLocationId, minPromisedDeliveryDate and eggProductionSystemId. I pass null for both ids, which probably means "all locations" and "all systems", and pass DateTime.Today as minPromisedDeliveryDate. But the old parameter was an end date on expiration and the new one is a minimum on promised delivery. I still need to look at how InventoryUtil uses it, to confirm that today as a lower bound gives the shortfall the overview is meant to show, and is not quietly a different window.

Tests should check that rupture counts only entries whose StatusCode is OutOfStock, ignores null ids and counts duplicates once. They should check that both document queries ask for page 1 with 8 items, newest first, with the expected includes. And they should check that the requirements call sends null ids and today's date.